The customer-service app's tests only exercise the security-roles screen. The users overview and the user commands it hands to its details panel have no coverage. Those commands include adding a user with a password and a standard role, changing passwords and creating demo trainings. A regression there would go unnoticed until someone used the app.

I want tests that open the users overview in the main window on seeded data, with a company user, a supervisor and a course. They should check what the list and details show and drive the dialogs each command opens.

A dialog nobody answers must fail the test quickly rather than hang the run.

Today `CustomersScreenTests` derives from `TestStore`. Its constructor only sets `BasePersistentObject.CurrentUser` to the seeded administrator with key 1. The helpers are thin:
- `Field` reads a non-public instance field from the object's runtime type only.
- `Answering` starts a 50 ms timer that passes every visible modal form to a handler, for as long as the action runs.
- `Press` clicks a direct child `Button` whose text, with ampersands stripped, matches.

That is enough for the roles test. It is not enough to drive the users overview and its dialogs.

The overview tests need more data than the administrator, so the constructor seeds:
- a `CustomerGroup` "Shipping Ltd" with a user "jdoe" (Jane Doe, Hamburg) in it;
- a supervisor "ssuper";
- a `Course`, probably needed by the demo-training commands.

It commits them and keeps the user's `Oid` so tests can focus that row. Because these tests grow large, I make the class partial. The overview tests then live in their own file and share the constructor and helpers.

Opening the overview means showing `MainForm.Instance`, and a window left open would bleed into the next test. So the class implements `IDisposable` explicitly: it closes the main window, then calls `Dispose()`. I expect that to resolve to the `TestStore` member that tears down the store. I still need to confirm that `TestStore` actually exposes such a method, so the call neither fails to compile nor loops back into the explicit implementation.

`Field` has to walk up `BaseType`. Fields such as `mainGridView` or `customerDetailsControl` are probably declared on base classes of the overview controls, and the current lookup returns null for them and then throws a `NullReferenceException`. Walking the hierarchy fixes that. A `MissingFieldException` naming the type and field makes a typo obvious.

`Answering` is the riskiest piece. If a handler doesn't recognise a dialog, or a button it presses is disabled, the modal loop never returns and the test run hangs. I count consecutive ticks during which some modal form is open, and reset the count whenever none is. Past 100 ticks, about five seconds at this interval, the timer closes the form instead of answering it and records that it got stuck. After the timer is disposed, `Assert.False` turns that into a failure. Closing rather than throwing from the tick matters: an exception inside a timer callback would not surface in the test, and the dialog would still block.

`Press` needs to reach buttons nested in panels or layout controls. It first searches recursively by control name, then falls back to the old text match on direct children. It clicks only when the button is enabled, so that pressing OK before validation allows it simply waits for a later tick. A small `Enter` helper sets `EditValue` on a DevExpress `BaseEdit` found by name, e.g. `userNameTextEdit` in the password dialog. The stale `group` local in the roles test is unused, so it goes.

The tests should pin down:
- the overview lists ssuper, jdoe and admin in that order;
- focusing jdoe gives the details that `CurrentObjectOid` and the title "User: Jane Doe, Username: jdoe, from Hamburg";
- the company edit shows "Shipping Ltd";
- the change-password, demo-training and roles capabilities are on, while converting a demo into a paid training is off;
- adding a user through the dialogs yields a user with a password and the standard role.

Any dialog left unanswered should fail the test with "A dialog was left unanswered" rather than stall the run.